Saving a new readings export mapping fails when the mapping's Id is -1 rather than 0. The client sends it as an update instead of a create, and the new mapping never gets its service Id. Any mapping with an Id of -1 or 0 should be created, and should then take the Id the service returns.

SaveReadingsExportMappingAsync decides between CreateExportMappingAsync and UpdateExportMappingAsync with config.Id == 0. It checks that same test again afterwards to copy result.Value into mapping.Id. A mapping marked new with -1 fails both checks. It goes down the update path, the service probably refuses it or updates nothing, and the model keeps its placeholder Id. The fix is to treat any Id of 0 or less as new. I compute that once as isNew, before the call, so both checks answer the same question. I also want it clear that nothing in between can change config.Id in a way that matters. The doc comment should say that -1 or 0 means new.

A negative result.Value still sends the message on DBErrorMessage and leaves mapping.Id alone. Positive Ids still go to update. A test should save a mapping with Id -1 and with Id 0 through the in-process service. It should check that each one is created and that mapping.Id ends up as the positive Id from the service. It should also check that saving again updates the mapping and does not create a duplicate.